A behavior attached to a control whose BindingContext is already set never receives that context. Its own BindingContext stays empty until the control's context changes again. Bindings on the behavior then silently don't resolve. The behavior should pick up the control's current context as soon as it is attached.

Today OnAttachedTo stores the bindable in AssociatedObject, subscribes Bindable_BindingContextChanged and calls the base method. Nothing else happens. The behavior's BindingContext is only copied inside that handler, so it is filled only when the control raises BindingContextChanged. The doc comment on the handler even admits this: a context set before attaching isn't copied until it changes again. Behaviors are often declared in XAML or added after the page's context is assigned, so this is probably the common case rather than an edge case.

The fix is to assign bindable.BindingContext to this.BindingContext right in OnAttachedTo, before subscribing. I prefer that over raising the handler manually, because it is direct and doesn't fake an event. A null context just copies null, which matches the current state. I'll reword the handler's doc comment to point to the copy on attach. A test should attach the behavior to a control that already has a context and assert the behavior's BindingContext equals it. It should then change the context and check that it still follows.